The private delegate field behind the eventUpdate_PAR_Pelny_naglowek event has a meaningless three-letter name (flc here, and names like uwt, uqf, emr, upv and gdp in sibling page classes). Someone reading the code cannot tell that the field holds this event's subscribers. Give it a descriptive name that ties it to the event, and use the same name in every class that declares this event. Behaviour must stay exactly as it is.

Today the event eventUpdate_PAR_Pelny_naglowek stores its subscribers in a private System.EventHandler field called flc. The PAR_Pelny_naglowek setter checks whether flc is non-null and invokes it with null event args. The add and remove accessors, marked MethodImplOptions.Synchronized, combine handlers into flc and remove them from it. The summary comment already calls it the single delegate behind the event, but the name says nothing. Each sibling class uses its own unrelated short name for the same field, so a reader has to work the mapping out again in every file.

I'll rename the field to handlerUpdate_PAR_Pelny_naglowek. That pairs it with field_PAR_Pelny_naglowek, isDirty_PAR_Pelny_naglowek and the event's own name. I'll apply the same name in the sibling classes, including the ones whose accessors call System.Delegate.Combine and System.Delegate.Remove directly, and leave their accessor styles alone. The alternative is a field-like event, which would drop the explicit field altogether. I'm not taking it, because it would change how add and remove are locked, and this should stay a pure rename. The comment on the accessors names the field, so it needs the new name too.

Since the field is private, no outside callers should break. Still, I should search the project for reflection or string lookups by field name. RegisterFields and the reflect-based registration probably deal with the backing flag rather than this delegate, but that needs checking. A test should pin down behaviour: a subscribed handler fires once when the value actually changes, with null args. It must not fire when the same value is assigned again, and it must not fire after the handler is removed.